Several callers across the project reach the current user session, the session settings, the user's time zone and the settings-file templates through member names that this facade in the Charting namespace does not offer. Those callers therefore fail to build. The facade should answer to every one of those names and give the same results as its existing accessors: the same current session, the same settings object, and the same template text. The work to make the workspace, trade-history and settings-saving code compile and run against one shared session cannot move forward until those callers resolve.

This part of the facade is flat. Every session-style property (Services, Context, ugo, Caches, MultiDataCache and the rest) just returns UserSession.Current. Accessors such as GetRegionalSettings and GetAccountSettings return this.GetSettings(). The static loadXmlWithDecrypt, saveXmlWithEncrypt and GetTemplate hand straight off to SettingsXmlStore. The failures come from callers that use other names for these same things: udb, Io, MultiCache, Permissions, MessageHub and DataCacheInstance for the session; getSettings, TimeConverter and a TradingSettings property for the settings; a plain GetTimeZone; and yzg for the template lookup. A few of those names are unclear, but they are what the callers use.

I could rename every call site to the existing names. The class already keeps many parallel names pointing at one target, though, and the other files in this round follow the same pattern, for example the extra time-conversion names in TradeHistory. So I'll add one-line forwarders that match what each caller expects. The shape has to match too. TradingSettings must be a property, while getSettings and TimeConverter are methods. I'll also keep lowercase getSettings next to GetSettings, since C# treats them as different names. GetTimeZone is the only addition that does more than forward. It calls GetTimeZone on the settings object, so I still need to confirm that SessionSettings exposes a method with that name returning TimeZoneInfo.

Because each alias forwards to UserSession.Current, GetSettings or SettingsXmlStore.GetTemplate, the aliases add no state of their own. A null current session stays null, as it is today. A test should check that the new session aliases return the same instance as Services. It should also check that yzg(kind) equals GetTemplate(kind) for SettingsTemplate.Default, which is the template the settings round-trip test builds its file from.